The movement check in gjCharacter and the trigger handlers in gjRoom and gjUsableObject are hard to read because their locals have throwaway names such as dirTMP, endTmp and tmp. Anyone tracing why a character can or cannot step into the dark has to decode what these hold. The names should say what they mean: the point being tested, whether the step is allowed, and the character that entered or left a trigger. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the movement routine, dirTMP is not a direction. It is the probe point, one 0.05-unit step from myPos along transform.right and transform.forward, with the sign on x depending on whether x is negative. endTmp is the verdict. It is true when the main lamp is active or the character is Teddy. Otherwise it is set per active additional light: true first, then false if a raycast from the light hits something closer than the probe that is not the floor, a trigger, or either character. I rename these to probe and canStep. I also drop the pointless new Vector3() initialiser, because both branches of the x < 0 test assign probe before it is used.

I deliberately keep the rest untouched. The raycast length of 50, the distance comparison, the break when one light clears the path, and the final if on the flag all keep the same logic. Restructuring into a helper that returns a bool is tempting, but it would mix a behavioural risk into a pure rename.

The same pattern shows up in the trigger handlers. In gjRoom.OnTriggerEnter and gjUsableObject's exit path, tmp becomes character, and the usable object's separate null declaration merges into its GetComponent line. No test should change. If anything, a quick play check should confirm that characters still step in lit rooms, that Teddy always moves, and that movement in dark rooms still depends on an unobstructed extra light.